Checks for whether raw data comes from the live devices are written against several different source enumerations, so their results are doubtful. In the devices panel, refreshing the video list should reconnect cameras during live collection, and device nodes should show connection state only then.

RefreshVideoList first discovers capture devices with DVDeviceType.VIDEO_RECORDER. It then compares RawData_GetSource() against DM_Source.SRC_DEVICE and connects cameras using GenericDevice.ESensorType.kVideo. RefreshDeviceColor tests g_iCollectionSource against the same DM_Source value before it colours a disconnected node red. Elsewhere the same source value is compared against CollectionSource, RawDataSource, eCollectionSource and other enums. It is unclear whether all of those share one underlying value, so some of these checks are probably wrong, and in this panel that could leave cameras unconnected or node colours never updated.

I will compare both checks against the single source constant, SOURCE_E1, that the wizard pages, MainForm and AnalogPopup move to. That is better than adding a conversion between enums. I will also pass VIDEO_RECORDER to ViewVideo_ConnectCameras so the connect call uses the same device kind as the discovery call. That parameter's declared type still needs a look. A test should set the source to live devices and check that a refresh connects cameras and that a disconnected device turns red. With raw files or no source, neither should happen.